On the wholesale price tags, the tax line for the first and third quantity tiers prints wrong. In one the tax percentage is garbled, in the other the tax amount is. Both lines should read like "Total de Tributos R$ 3,69 (32,10%)": the amount and the percentage each with two decimals. The legally required tax disclosure has to be legible and correct on the printed tag.

When vlPrecoAtacadoQtd1Tributos or vlPrecoAtacadoQtd3Tributos is above zero, the code builds the text for Atacado1TributosCampo and Atacado3TributosCampo with string.Format. The tier-1 string uses "{1: N2}" for the percentage from prTotalTributos. The tier-3 string uses "{0: N2}" for the amount. The space after the colon becomes part of the format specifier, so .NET no longer sees the standard "N2". It probably reads " N2" as a custom numeric format, which likely puts literal characters where the formatted number should be. The other placeholder in each string is already "{x:N2}" and works. The fix is to remove the stray space so all four placeholders are plain N2. I don't want to change the wording or add explicit rounding. The tier-2 line should get a quick look for the same typo.

For the test, I'll set up three wholesale tiers and a 32.1% tax rate on a test product. I'll render one tag with tax fields 110 and 112 in a layout, and a second tag with fixed texts placed in the same spots: "Total de Tributos R$ 3,69 (32,10%)" and "Total de Tributos R$ 3,21 (32,10%)". Then I'll require the two bitmaps to match pixel for pixel, and check that the expected tag actually has ink on it.